Several admin and purchasing pages break on ordinary input. On the leaf-category page, leaving the price empty crashes the page instead of telling the admin what is wrong. On the mid-category page, typing a login name that doesn't exist into the allowed-users box also crashes it. The two user-picker popups fail when a chosen user's display name contains an apostrophe, such as O'Neil. The merchant lookup list also emits a malformed onclick attribute. Each page should handle these cases cleanly, and the tests should cover each one.

I am updating the catalog tests so they describe how these pages should behave. Today they only exercise the happy path. The user-picker test searches for "adm" and picks the built-in Administrator. The mid-category test passes just "admin". The leaf-category test always sends a valid price. None of these touches the inputs that break.

The leaf-category page calls float.Parse on the priece text box, so an empty value throws. The fix on that page is a TryParse that shows "请填写正确的价格" and returns before inserting. In the test, I post once with an empty priece and assert that exact alert. Then the existing valid post still has to produce "操作成功". That also shows the early return leaves the form usable.

For the mid-category page, the loop over usernames calls ExecuteScalar().ToString(). An unknown login gives null, so it throws. The page now skips names that resolve to nothing, and only appends to uids and usernames when a uid comes back. The test sends "admin;nobody" plus Tag and keeps the existing assertion that uids is ";1;". That pins two things: the unknown name is dropped silently, and the known one is kept in the same format as before.

The two pickers build a script by concatenating the selected value into a single-quoted JavaScript string passed to SetValue or SetOpValue. An apostrophe in the display name ends the string early. I considered escaping apostrophes by hand. HttpUtility.JavaScriptStringEncode is better, because it also covers backslashes, quotes and control characters, so both pages use it. The test then can't look for the raw value in the script, because the encoded form may use \' or a \u escape. Instead I match the quoted argument after window.opener.SetValue( or SetOpValue( with a regex that allows backslash escapes. I run the capture through Regex.Unescape and compare the result with the expected value. The list box renders the option value HTML-encoded, so the "value=" check runs on WebUtility.HtmlDecode of the page. The test file probably needs imports for System.Net and System.Text.RegularExpressions.

For the picker data, I insert a dedicated user with username "pick" plus Tag, display name O'Neil, department Sales and email o@example.com, and search by that username. This keeps the test independent of the admin account. The two expected strings follow each page's field order: Popup.aspx uses username$display$department$email, and Pop2.aspx uses display$username$email$$department. The test posts the value to move it right, then clicks Close, for both pages.

Last, the merchant lookup test currently expects an unquoted onclick containing raw double quotes. That markup is fragile. The page should probably emit a quoted attribute with the inner quotes as &quot;. I change the expected string to that form and leave the rest of the search assertions alone. The renderer lives in another file, and I still need to check that its output matches this exact text.